Broken ground that sits over a chasm does not behave like ground over a chasm. When it drops, an item box resting on it loses its footing but never falls. A player who stands on it and then walks off its far side over the chasm does not die either. Both should fall, just as they do when they leave a bridge or a floating isle. The level should then come back on relive, with the ground whole again and able to hold the player. Pressing the dodge key must not cancel a death or a transport trip that is under way.

The land count on StateEffect is a plain setter today: it stores the value and does nothing more. So when BrokenGround finishes its drop and turns off its collider, the box's land falls to 0, and nothing reacts. The existing test checks that land reaches 0 and that the ground recovers after I force MeetEnemyDeath by hand. A player who steps from the broken ground out over the chasm is never judged for a fall. The fall checks seem to run only at specific exits, such as a float isle or a bridge. A change in land alone does not trigger them.

I want the land setter to raise an event whenever land changes, and I want the player and the item box to subscribe to it. I would rather hook land generically than teach BrokenGround about its riders, because any source of land loss then gets judged the same way. Each subscriber defers its check, for the same reason the existing exits do. Moving from one piece of ground to the next can briefly drop land to 0 before the next enter is counted, so judging at once would probably kill things wrongly. The player waits until the next frame, as it does for a float isle exit. There it calls ScanFallDeath and changes to Death only if it is not already dead. The box waits until the end of the frame, as it does for a bridge exit, and dies only if land is at or below 0, fall is above 0, and it is not thrown, so a box in flight is not killed mid-throw.

A new death path brings a new way to lose it. The dodge key is read after sm.Update, so a W press in the same frame would override the switch to Death. I gate the dodge on the player not being in Death and on Transport being at most 0. The same guard keeps a transport trip from being broken by a dodge.

The broken-ground test should place a chasm under the ground and let the player target it too. It should show the player gets land 1 on the ground and dies once moved off the far side. It should show the box gets isDeath and toFall after the drop. It should then wait for the player to come back to Idle, find the ground in "recover" with its collider on, and confirm the ground gives land 1 again. The player action tests should press W during an injury death and during a transport trip, and check that neither is interrupted.